The "show" command lists each object's name, position and mesh material. UI elements have no mesh, so nothing tells which sprite an Image is drawing. I want that sprite's name in the listing too, so UI state can be checked from the console and from tests.

Right now the "show" branch of Program.Run walks every active Transform from Object.FindObjectsOfType and prints the game object's name, its position, and the MeshRenderer material name, using null-conditional access so that missing components print nothing. UI objects such as the health bar pieces carry a UnityEngine.UI.Image and no MeshRenderer, so their line ends after the position. I'll append the Image's sprite name in the same null-safe style, right after the material name. An object normally has one or the other, so at most one of the two names should appear. If some object ever has both, they run together with no separator. I accept that to keep the format unchanged for existing callers.

I'm using the fully qualified UnityEngine.UI.Image to avoid adding a using directive that might clash with other names. Tests now start through a shared Game.Begin helper and read Program.Status() instead of the output of Run. A test should check that a UI Image object, for example "Red", has its sprite name in the "show" output. It should also check that mesh objects still list their material.